Several source files in the SymPro WPF app import namespaces they no longer use. Some even refer to namespaces that may not exist any more. This clutters the files and can break or slow the build. The file under change should keep only the imports its code actually needs.

This file currently imports Belmeto.LoggerApp.SymPro.Controllers, Belmeto.LoggerApp.SymPro.Utilities and Belmeto.SymProCommon.Utilties, the last with its odd spelling. As far as I can tell nothing in the file uses a type from any of them. The same kind of dead import turns up across the project, so this is one piece of a wider cleanup. I drop only those three. The rest stay: CommonServiceLocator, Belmeto.Common, the Models and Ini namespaces, the view-model namespaces, the static Enums import, PortalStrings and the SymProStrings alias, since the code probably relies on each of them.

The real risk is an extension method or type that gets resolved quietly through one of the removed namespaces. A clean compile of the whole project is the check that matters. If something no longer resolves, the right fix is a targeted import, not putting a blanket using back. In other files, ConnectionLog and InstrumentSetting are now imported with using static rather than as namespaces, which suggests those are types whose members get used directly. That needs its own check. This file's behaviour should not change at all, so there is no new unit test to write. A successful build plus the existing tests is enough.